When the client starts in its regular app mode rather than the Orbit shell, the main window may never become visible after the page loads. It should appear and take focus once the first page finishes loading in both modes, so users aren't left with nothing on screen.

Right now the NavigationCompleted handler that sets Opacity to 1, calls RealShow and Activate is only attached when Program.OrbitShell is true. If the form is also held back at an Opacity below 1 on the regular path, which is probably the case, nothing ever reveals it there. Setting the opacity up front in the non-Orbit branch would instead show an empty window before the page is ready. Attaching the same handler in both modes keeps one reveal path, after the first navigation completes. Startup elsewhere is also setting the working directory to the app folder, because wwwroot is opened by relative path and the page could fail to load from a shortcut or the Run entry.

The handler's existing guard (not IsDisposed and Opacity below 1) makes later navigations a no-op, and it does not check whether the navigation succeeded. So the window still appears on a failed load. That is better than staying invisible. A test should launch in app mode, from a folder other than the install folder, and confirm the window shows after load. It should also confirm that a second navigation does not call Activate again.